The Hamlib rigctld TCP client does not work reliably with a real rigctld. It reports CONNECTED even when no connection is made, and a failed connect is never retried. It sends Kenwood-style VFO frequency commands that rigctld does not understand. Replies drift onto the wrong commands after mode or split queries. rigctld mode names such as PKTUSB, PKTLSB and CWR are not recognised or sent. Frequencies and modes should read and write correctly on both VFOs through rigctld, and the connection status should be truthful.

Today `ConnectOnceAsync` wraps the whole connect in a `try` with an empty `catch`, so any failure of `TcpClient.ConnectAsync` vanishes. `ConnectWithRetryAsync` therefore never sees an error to retry on. `StartAsync` then starts `ReceiveLoop` and `PollLoop` and sets `ConnectionStatus` to CONNECTED anyway, even when the stream is null or a stop was requested. I will let exceptions leave `ConnectOnceAsync` so the retry loop sees them. I will also stop `StartAsync` from claiming CONNECTED on its own. Where CONNECTED is reported afterwards still needs a look; probably it belongs where the link is actually up.

Replies are matched to commands purely by queue order. `SendCommandAsync` enqueues the waiter before taking `sendLock`, so two concurrent callers can enqueue in one order and write in the other. The fix keeps enqueue-before-write, which is still needed so a fast reply finds its waiter, but moves the enqueue inside the lock so queue order equals write order. The bigger drift comes from rigctld answering "m" (mode and passband) and "s" (split and TX VFO) with two lines. The second line currently completes whatever command was queued next, and everything after it is off by one. Reading until a terminator or switching to rigctld's extended response format would rework the receive side. Pushing a placeholder entry with a fixed marker command behind those two commands fits the existing queue instead. The receive handler completes the placeholder and returns before the frequency and mode extraction. That way a passband number is never taken for a frequency.

A connection that closes leaves its queued waiters pending. Their replies will never come, and they would swallow the first replies on the next connection. `CleanupConnection` should therefore drain `pendingCommands` and complete each waiter with a "CANCELLED" result. It runs at the start of every connect attempt, so the queue is always empty before a new stream exists.

The VFO methods send "FA", "FB", "FA{freq}" and "FB{freq}", which are CAT commands, not rigctld protocol. rigctld reads and sets the current VFO with f/F and the other, split TX, VFO with i/I. So `ReadVfoA`/`ReadVfoB` and `SetVfoA`/`SetVfoB` pick f/F or i/I by comparing `activeVfo` with the VFO asked for. The frequency goes after a space. I prefer this over selecting a VFO with a "V" command before each read, because that would change the VFO under the operator during polling.

Modes need the same treatment. The mode regex only knows USB, LSB and similar, and with word boundaries it will not match USB inside PKTUSB. Data and reverse-CW replies therefore come back unrecognised. I add PKTUSB, PKTLSB and CWR to the pattern, listed before the shorter tokens. I map them to PM_DIG_U, PM_DIG_L and PM_CW_L in the string-to-mode switch. The reverse mapping currently emits CWL, DIGU and DIGL, which rigctld does not accept. It should emit CWR, PKTUSB and PKTLSB. `HamlibConnectionStatus`, `RigVfo` and `RigVfoState` are used throughout this class, and they get declared at the end of this file. Other files are moving to the `DorneTo.TRX_CONFIG` namespace and the renamed `TRX_OMNIRIG`, so callers of these types need checking after the reshuffle.

A test should feed a fake rigctld and check several things. An "m" reply's two lines must complete the mode call and leave the following "f" with its own frequency. Concurrent sends must pair replies with the right callers. After a cleanup, outstanding waiters must receive "CANCELLED" and new commands must get fresh replies. A refused connection must reach the retry loop rather than report CONNECTED. The VFO methods must emit f, i, "F n" and "I n" according to `activeVfo`. PKTUSB, PKTLSB and CWR must round-trip through both mode mappings.